The host builds the cross-promotion ad library on its ad canvas as a bare component, so none of its windows, images or list-entry prefab exist. Any path that shows an ad fails: the front ad at boot, the icon list of app ads, the end ad on back, and the alert popup. The library should be assembled the way its code expects to find it. Every ad window starts hidden, each window has an image to draw into, end graphics respond to taps, and the icon list can build one entry per ad. Then the J39 ad flows can run and be tested.

Right now the boot code adds the ad library with Part<BC21ADLib> under the inactive "BC21ADCanvas" and then turns the canvas on. That gives a component whose references to front, mid, alert, alert1sec, icon, end, end1sec, iconADPrefab and endGraphicImage are all empty. The library's code dereferences these as soon as it shows or closes an ad, and reads an image from the first child of front, mid and icon[1], and from Window/Image under alert. So a front ad at boot, or an icon list, probably throws instead of displaying anything.

I'll move the setup into its own method that mirrors how the library reads its objects. iconADPrefab becomes a prefab with a RectTransform and a Button, plus "Image" (RawImage), "Name" (Text) and "Star" (Image) children, since that is what the list code looks up per entry. I'll let Fill create the remaining fields generically. On top of that I'll add what the code needs beyond a plain object: a "Box" child and a "Window" child for alert, a RawImage "Image" child under front, mid, icon[1] and the alert window, and a Button on each end graphic. I'm not hand-building every field, because Fill already covers the plain ones. Only the structural details the code depends on need to be explicit.

Every window then gets switched off. The library expects them hidden until an ad shows, and a test that checks front.activeSelf after showing would mean nothing if front started active. All of this happens while the canvas is still inactive, so the library's Awake and Start run against a complete hierarchy. The tests should check several things. The front ad appears with the downloaded texture and is hidden after the close timer, and the main banner then shows. Icon entries are built for downloaded, cached and unreachable images. Back opens and then closes the end ad. Debug.Exceptions stays empty throughout.